The test base class currently seeds and reads the test database by spawning the sqlite3 command-line tool and splicing values into SQL text. This means the tests fail on any machine without sqlite3 on the PATH. It also means a value containing a quote, such as an artist like "Guns N' Roses" or a path with an apostrophe, breaks the statement. Tests should be able to run SQL against the test database with values passed separately from the SQL text. They should work without an external tool and still get back the rows read, in a simple comparable string form.

Right now RunSQL hands its SQL text to the Run helper as standard input to a sqlite3 process pointed at carTunesDB.mdb under Application.StartupPath. Run redirects standard input and output, writes the input, closes it, reads everything sqlite3 prints, trims it, waits, asserts exit code zero, and returns the text. AddSong builds its INSERT by concatenating the artist, album, title and location inside single quotes. So every test depends on sqlite3 being installed, and any value with an apostrophe produces broken SQL. The other call sites in Form1Tests and PreferencesTests inline literal values and a directory path the same way, and a path could easily contain a quote.

I'd rather open the database directly in-process with Mono.Data.Sqlite, the same kind of connection the app probably already uses. That removes the external dependency. It also lets me take the values as a ParamArray and bind each one as a positional ? parameter, in order, instead of escaping quotes by hand. Escaping would fix apostrophes but keep the tool dependency and still be fragile. For reads, I'll run ExecuteReader and turn each row into its columns joined by "|", with rows joined by vbLf. That keeps close to sqlite3's default list output, so existing assertions on RunSQL results should mostly still hold. I'm not certain every field value formats exactly as sqlite3 printed it, so call sites that compare output still need a look. Statements that return no rows yield an empty string, which is fine for INSERT and UPDATE callers that ignore the result. The connection is disposed after each call so the app under test isn't locked out of the file.

Run is still needed for other process launches, so it stays. It no longer needs input or output, so it becomes a Sub that just starts the process without shell execute, waits, and asserts a zero exit code. AddSong switches to four placeholders. In Form1Tests the Preferences UPDATE and the MediaLocations multi-row insert move to placeholders. The same goes for the Preferences UPDATE in PreferencesTests. The trailing semicolons go away with them. Anything else calling RunSQL with inlined values should probably be converted too.

A test should pin down that a song whose fields contain an apostrophe can be added and then shown by the form. It should also show that RunSQL returns selected rows in the pipe-joined, line-separated shape.